Some names in the key and permissions code mislead. The list of accounts that get full control of a protected folder is called `compteurs`, which means "counters" and not "accounts". A variable named `dacl` actually holds a `FileInfo`. This is part of a wider naming cleanup across the shared code. Readers should be able to trust these names, and no access rule may change.

In the permission-hardening routine of `Cles`, the code builds a `DirectorySecurity` with inheritance protection. It then grants full control to LocalSystem and the built-in administrators, plus NetworkService when `compteMoteur` is set. If `lectureUtilisateurs` is set, it also grants the built-in users read-and-execute. The list of SIDs is called `compteurs`, and that name does not match what it holds. I am renaming it `comptes` everywhere it is used: where it is declared, where NetworkService is conditionally added, and in the loop. Elsewhere, a local named `dacl` only holds a `FileInfo` so that `SetAccessControl` can be called on it. Calling the method directly on `new FileInfo(chemin)` removes the wrong name without inventing a new one. It stays inside the same try block, so the catch filter on `UnauthorizedAccessException` and `InvalidOperationException` still applies.

This matches the other cleanups going in alongside it: snake_case locals become camelCase, phase references leave comments, and the literal 5433 defaults are replaced by `Ports.Base`. The compiler checks that the rename is complete. I am not changing the rule set, the order rules are added in, or the inheritance flags. Any existing test of the resulting ACL should still pass unchanged. It is worth confirming that such a test checks NetworkService appears only when `compteMoteur` is true.